The editor tab classes declare dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit without tying them to IEditor2. The interface members should be implemented explicitly by these members, so the tabs compile against IEditor2 and hosts holding an IEditor2 reference can subscribe to their events and call their methods.

In clsEd2Tab45 the event dataEditE, the event buttonclick(textbox As TextBox), and the subs buttonStartclicked, buttonEndclicked and dataEdit are plain public members. VB does not map interface members by name, so if IEditor2 declares these, nothing here satisfies them. A host working through IEditor2 then can't handle dataEditE or call dataEdit on this tab. Here the two button subs are empty and dataEdit only raises dataEditE. The sibling tabs (36, 37, 43, 46, 65, 66) get the same treatment. In some of them the button subs raise buttonclick with the matching chainage box.

I am adding an Implements clause to each existing member rather than writing separate wrapper members. That keeps the names and signatures as they are, so the AddHandler wiring to dataEdit through relaxed delegate conversion stays valid. The same pass also touches other Implements clauses in the sibling tabs. Editor2Dummy now maps to IEditor2.Editor2Dummy. fillcombos drops its Implements in Tab65 and Tab66. Tab43's fid gains one, so IEditor2 itself and any other implementers probably need checking to make sure every remaining interface member is covered. A test should cast a tab to IEditor2, attach a handler to dataEditE, call dataEdit through the interface, and confirm the event fires once.